Resolving a converter for an interface or abstract type runs a full type scan on every call. That is slow on a path hit often. The concrete implementation found for a given abstract type should be remembered, so that repeat lookups skip the scan and stay cheap.

When the requested type is abstract or an interface, this method asks Singleton<ITypeFinder>.Instance.FindClassesOfType for matching classes and takes the first one. It does that on every call. The class already caches created instances in a ConcurrentDictionary keyed by Type. But the abstract-to-concrete lookup happens before that cache is reached, so it is never skipped. I'll add a second ConcurrentDictionary<Type, Type> that maps each abstract type to the concrete type found for it, and fill it with GetOrAdd. That keeps it thread-safe in the same style as _instances.

A null result also gets cached, so an interface with no implementation stays null and is not searched again. That is fine as long as the set of loaded types doesn't change at runtime. If assemblies are loaded later it could go stale, which I should probably check. GetOrAdd may run the factory more than once under a race, but the result is the same each time. A test should show that a second lookup returns the same concrete type, and that types with no implementation still take the null path.